Call sites of GetSlotIconManagerOnRow carry needless casts. Some cast the loop index to int even though it is already an int. Others cast the result to SlotIconManager with a direct cast or "as". This clutter hides the intent. The calls should read cleanly, with no change in behaviour.

In this file, two loops over reels and rows call reel.GetSlotIconManagerOnRow((int)j). The variable j is declared as an int or as var initialised from 0, so the cast does nothing. The result is either used as a SlotIconManager or read through var, so the compiler already knows its type. In the other loop file, the same calls wrap the result in an explicit (SlotIconManager) cast or an "as" cast. Those casts are redundant because the method already returns a SlotIconManager, as the uncast assignment in this file shows.

I'm removing the casts rather than changing the method signature, because the signature already fits the callers. Dropping "as" also drops its silent-null behaviour, but that only matters if the return type were wider. The highlight and icon-value logic stays untouched. There is nothing new for tests to cover, apart from checking that the project still builds and that a spin still highlights the same icons.